The reader link misbehaves when used from more than one thread. Concurrent synchronous commands spin on a shared flag, and a caller can end up with another thread's reply. A ReaderIHM that fails to initialise still crashes on a GPIO update or on a button subscription. Each caller should reliably get the answer to its own command, and a half-initialised IHM should fail quietly.

SendSynchronousCommandAnWaitReply serialises callers with a busy wait. It spins on currentlyWaitingAnswer and only then sets it true. Two threads can both see the flag false and both send. Each then polls the same lastSyncReponse, so one thread can take the reply meant for the other. I am wrapping the whole send-and-wait in a lock on a private readonly sendLock object. Keeping the flag alone is not enough, because the check and the set are not atomic, and a lock also stops the CPU burning while a thread waits its turn. The flag stays in place because other code probably still reads it. The device tests should fire three threads reading SN into 900 slots while the main thread reads Name 300 times. Every slot must then hold the expected serial, and every Name read must match.

In ReaderIHM, m_Buttons is null when Init fails. So an UPDATE_GPIO asynchronous frame, or a LinkButtonEvent call, would probably dereference null. Initialising it to an empty array lets both paths run and lets LinkButtonEvent simply return false. The test should build an IHM on a SilentCom, feed it a GPIO frame, and assert that linking button 1 returns false without throwing.